The friend power-gifting requests still report their results through the old error-code names. The rest of the client is moving to one shared error-code set, with a single "not connected" failure and a single "success" value. These methods should use that set so callers can check every manager's results the same way.

Today GivePowerToFriend and AcceptPowerFromFriend send their request through NetClientServiceManager and return ErrorCodes.NetworkError when Send fails, and ErrorCodes.OK otherwise. Other managers are being moved to ErrorCode.NotConnected and ErrorCode.Success. That includes the props, pass-rank, props-card and photo managers, and one that used HaveNotConnectedToServer. If this file keeps the old names, a caller comparing against the new constants would misread its results. That mismatch would surface either as a build break, if ErrorCodes goes away, or as a silent inconsistency, if it stays.

I am only swapping the constants. The control flow stays the same: a failed send still returns early, and the int return type is unchanged. I'm not adding a new mapping layer because every sibling manager takes the same direct replacement. I still need to check that the response handlers further down in this file don't compare msg.ErrorCode against ErrorCodes.OK. Those should switch to ErrorCode.Success like the photo and rank handlers did. A test should pin down that a failed send returns NotConnected and a successful send returns Success.